The launcher's naming conventions are inconsistent. A local WebClient in the self-update download code carries the `m_` member prefix. The launcher file-name constants use `m_` too, even though other constants such as `c_WowExeName` use `c_`. Names should reflect what each thing is, so the code reads predictably.

In the update path, the download code creates a WebClient in a local variable called `m_Client`. It hooks progress into `DownloadProgress` and completion into `DownloadCompleted`, then calls `DownloadFileAsync` on `m_LauncherLink` to fetch "New_LanbeVia.exe". The `m_` prefix suggests a field, but this is a local that lives only inside the try block. I'm renaming it to `client`. Turning it into a real field isn't needed, because the handlers capture what they use. `m_LauncherLink` keeps its prefix since it probably really is a member.

In the main window file, `m_NormalLauncherName` and `m_TempLauncherName` are `public const`. Next to `c_WowExeName` they should become `c_NormalLauncherName` and `c_TempLauncherName`. Every use has to follow: the startup self-relaunch check, the copy/start logic, the temp-file delete, and the retry loop in `TryToDeleteOldVersion`. Because they are public, any other references in the project still need a search. The download still writes the literal "New_LanbeVia.exe" rather than the temp-name constant; I'm leaving that as it is. Behaviour shouldn't change at all, so a successful build plus a manual update run is enough to check it.